The customs department catalogue form (frmSysCUCHQ) has no automated coverage for its J60–J71 rules. Deleting a row that other data still refers to, whether on its own or through "delete the whole list", must leave the row in place and show the program's "đang có dữ liệu khác sử dụng" message. Clicking a row's HIEN_THI cell should flip only that row's shown flag, and the select-all box above the grid should set every row's flag on or off. A test should pin these down so later edits don't quietly break them.

The test class already drives forms for real: it seeds a fresh database through TestDb.Fresh, shows the form, pumps Application.DoEvents, and reaches controls by name through helpers like Get, SelectRow, Menu, Count, Value and Run. The catalogue form for SCUCHQ has two delete menu items, xoáKhỏiHệThốngToolStripMenuItem and xoáBỏTấtCảDanhSáchToolStripMenuItem, a HIEN_THI column in grdListData, and a chkALL box. I want all of that covered in one test that follows the same pattern.

For deletion, I select MA_CUC "01", which I expect the seed data to reference elsewhere. That needs checking in the seed. Both menu items should come back with the in-use message, and SCUCHQ should still hold 3 rows. Checking the count after both attempts shows the bulk delete didn't remove anything either.

For the flag, setting the cell value directly would skip the form's own handler. So I call DataGridView's protected OnCellClick through reflection with the HIEN_THI column index and the current row, wrapped in Run in case the handler shows a dialog. Then I check that MA_CUC "02" now stores "0" and that exactly 2 rows still have HIEN_THI=1. That assumes all three start shown, which again depends on the seed. After that I tick chkALL and expect 3 shown rows, then untick it and expect 0, so the test covers both directions. The form is disposed at the end, like the other tests do.